The shared string extensions cannot yet produce a clean field for tab-delimited text output or tell whether a value is a number. The file-upload processing and export code needs both, so that fields don't break a row and numeric checks don't depend on the server culture.

Today the string extensions in Calvino.EnterpriseLibrary include ToStringForDatabase, which turns blank input into null and trims everything else. Text-file output needs different handling. A null value should become an empty string, not null. A tab, carriage return or line feed inside a value would split the field or the row, so each of those characters should become a space before trimming. I will write ToStringForTxtFile alongside ToStringForDatabase and keep the two separate, because merging them would change database behaviour.

For IsNumber I use decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That way "12.50" parses on any machine, and thousands separators and signs are accepted. A null or empty value returns false. Numbers in exponent form are rejected under this style. The file needs a System.Globalization using. Tests should cover null, embedded tabs and CRLF, negative and decimal values, "1,000", and text that is not a number.